A few local variable names in the device implementation code are misleading, and that makes the response-parsing and line-reading logic harder to follow. In the activation list parsing, a plain string entry is named as if it were a regex match. In the read loop, the two line-end flags have names that do not say which byte each one tracks. The names should describe what they hold, and behaviour should stay exactly as it is.

In the activation parsing, the loop splits the first capture group on ';' and names each piece `actMatch`, even though it is a raw string. The real `Match` is created on the next line, from a regex that reads a two-digit index and then the date. Calling both of them a match makes the code confusing, so I'll rename the loop variable to `actEntry`, which also fits the comment that calls each piece an entry. In the read routine, `rnRecvd` is set when a byte equals '\r' and `rnRecvd2` when a byte equals '\n'. The loop runs until both are set. The names hide which flag is which, so I'll call them `crReceived` and `lfReceived`.

This is a pure rename and the logic stays the same. Each flag is still set independently, once it becomes true it stays true, and the while condition still waits for both. I'm deliberately not tightening this to require '\r' directly followed by '\n'; that would change behaviour, and it isn't what this task is for. All the identifiers are locals inside their methods, so no other code depends on them. Every use within each method has to be updated together, or the code won't compile. Existing tests for activation parsing and line reading should pass unchanged, and that is the check that nothing moved.